The quantity subsidiary ledger form has stopped reacting to its own form-level events. When it opens, it no longer restores its saved position and column widths. When it closes, it stays in the MDI form list and its grid edits and location are not saved. F1, F2 and the other shortcut keys do nothing. The form is not repainted after the user finishes resizing it. These behaviours should work again as they did before, in line with the other account-book forms.

The form class frmAccountBook_qtySubsidiaryLedger already has the handler bodies. HandleFormClosing removes the form from My.Forms.frmMDI.mFormList, saves grid edits for dgvCodeList and, when the window state is normal, saves the form location. HandleFormLoad restores the location and control widths. HandleKeyDown opens help on F1 and handles F2 and other keys. HandleRepaint calls Me.Refresh. None of these methods has a Handles clause, though, so nothing wires them to the form's events and they never run. The symptoms follow directly from that. I should also check whether the designer file or an AddHandler call is expected to do the wiring, but the clean fix is to declare it on the methods themselves.

I'll add Handles Me.FormClosing, Handles Me.Load, Handles Me.KeyDown and Handles Me.ResizeEnd to the four methods. This is the same approach the sibling forms (subsidiaryLedger, codeBalance, multiColumnAccount, SMUserDataFile_repair) are taking, so the forms stay consistent. I'm choosing ResizeEnd over Resize for HandleRepaint because that matches how the sibling forms wire their refresh handler, and it avoids refreshing on every resize step. The grid handlers elsewhere in this file, such as the column-header context menu and the scroll-driven Refresh, probably need the same check. I should look for anything else that relies on implicit wiring.

HandleKeyDown only sees keys if KeyPreview is on or the form itself has focus. I need to confirm that KeyPreview is set; otherwise F1 will still be swallowed by the grid. I also have to make sure nothing already wires these handlers with AddHandler, because then each would run twice. mFormList.Remove is harmless if the entry is missing, but a double SaveGridEdits is not. To test: open the form, move it, close it, and reopen it. Check that the position persists, that the form leaves mFormList, that F1 opens help, and that a resize ends with a repaint.